The weekly and daily pivot reports sometimes lose data. For week-based reports, the last week of the selected range often gets no column when the end date falls in a later week than the last week the report picks up, so that week's counts are missing from the output. Day-based reports run on a server or thread whose culture uses a date separator other than "/" produce day labels that never match the query's date text, so every day column comes back empty. Both report types should show every week and every day in the requested range, whatever the server's culture.

The week headers are built by starting at beginDate and stepping seven days at a time while the date is on or before endDate, adding "week-year" from GetWeekOfYear and that date's Year. That samples one date per week, counted from beginDate rather than from a week boundary. When endDate is less than seven days past the last sampled date but in a later week, nothing is sampled in endDate's week. That week gets no pivot column, and its rows drop out. The day headers call ToString("M/d/yyyy") with no format provider. "/" in a custom format is the culture's date separator, so under a culture like German the labels become "3.5.2024", while the SQL builds "3/5/2024" from timedim Month, Day and Year. Every day column then misses.

For the weeks, I could step one day at a time and de-duplicate, or move beginDate back to the start of its week. Instead, after the loop I compute endDate's own week label and append it if it is not already in the list. That keeps the existing loop and label format, which the SQL CombinedDate text depends on. It also covers the one week the seven-day stride probably misses. I guard it with beginDate <= endDate so an inverted range still yields no headers instead of a single stray column. The Contains check matters because a duplicate name in the pivot column list would probably make the query fail. For the days, passing CultureInfo.InvariantCulture pins "/" as the separator and keeps the unpadded month and day.

The same week loop and day loop appear in many methods across several report classes: team, user and group totals, fax page sums, and hospital reports. Each needs the same treatment, or reports will disagree about their column sets. Comments that describe the old gap need updating too: the note that the last label is not necessarily endDate's week, and the note that sampled-out weeks are left out.

Tests should cover four cases. First, a range starting midweek and ending in a week that the seven-day stride skips, checking that endDate's week label appears exactly once. Second, a range where endDate's week is already sampled, checking there is no duplicate. Third, beginDate after endDate, which should give empty headers, and a single-day range. Fourth, day headers generated under a non-US current culture, which should still read like "3/5/2024". Weeks that span a year boundary are worth a look too, since the label takes its year from the sampled date.